When the left spawner drops a candy, the spawn pipe punches, but its sprite animation never plays during a normal round. It only runs if something triggers it by hand. Each spawn, for both regular and power-up candies, should play the pipe animation so players see the pipe working.

In enemyBirth1 there are two spawn branches. One instantiates enemy[enemRand] and the other instantiates enemy[frstPwrRand]. Before instantiating, both call iTween.PunchPosition on SpawnPipe, and neither one starts the pipe's sprite animation. A test that checks the pipe sprite ("pipe4") and the background movement currently calls SpawnerAction.Go_Anim.spriteAnim() by hand and then waits 0.2 s. That means the gameplay path never drives it. I'll add the spriteAnim() call right after the punch in both branches, so the visual always fires together with the spawn. I'm not hooking it somewhere that only covers one of the two spawn types.

Other code still needs a look. enemyBirth2 probably has the same spawn branches and may want the same call. I should also check that SpawnerAction.Go_Anim is set before the first spawn. The test should drop the manual trigger, play a real round with Round(), wait long enough for a spawn to happen, and then assert that the pipe sprite and the backdrop movement came from natural spawning.